The constructor of SilhouetteGenerator names its local variables in a style that clashes with the rest of the codebase. The edge dictionary is a local, yet it carries an underscore prefix (_edgeByVertices) that looks like a field. The per-edge locals use snake_case (ab_key, ab_edge and so on) rather than the camelCase used elsewhere. This makes the edge-pairing loop harder to read and invites confusion about what is instance state and what is local. The locals should be renamed to follow the project's conventions, with no change in behaviour. This fits a wider naming cleanup across the project.

Right now the constructor builds a local Dictionary<EdgeKey, Edge> called _edgeByVertices. It walks every TriangleVertices and, for each of the three directed edges A-B, B-C and C-A, either creates a new Edge or finishes an existing one. When the key is missing, it makes a new Edge, sets that triangle's face as UpperFace, and adds the edge to the dictionary. When the key is already there, it sets LowerFace on the edge it found. After the loop it copies the dictionary's values into this.edges and throws if any edge still has a null LowerFace. The logic is fine. What's wrong is the naming: the leading underscore suggests a field even though the dictionary is a local, and ab_key, ab_edge, bc_key, bc_edge, ca_key and ca_edge are snake_case in a file that otherwise uses camelCase. The field assignment goes through this.edges, which makes the underscore look even more out of place.

I'll rename the dictionary to edgesByVertices. The plural fits better, because it maps many keys to many edges. The six per-edge locals become abKey, abEdge, bcKey, bcEdge, caKey and caEdge. The foreach that copies into this.edges has to use the new dictionary name as well. Every one of these is a local inside the constructor, so nothing outside the method can refer to them. The rename stays inside this method and can't break callers. The same cleanup is going on elsewhere in the project, such as the xOdd/xEven fix and the matrixSTack typo. This is just the same kind of pass applied to this constructor.

I did consider going further and pulling the three nearly identical blocks into a helper that takes two vertices and the face. That would remove the repetition. But it changes the structure, and a rename pass should be easy to review as purely cosmetic. So I'm leaving the three blocks as they are and changing only identifiers. The comments about upper and lower faces and the winding order still describe the code correctly, so they stay unchanged.

There's one edge case to be careful about. Inside each block, the out variable passed to TryGetValue has to be the same variable that is then assigned, given UpperFace, and added under the matching key. A find-and-replace could easily leave abKey paired with bcEdge or something similar. That would still compile but would pair faces wrongly. I'll check each block to make sure the key and edge names match the vertex pair they were built from.

Behaviour shouldn't change at all, so the existing tests are what matters. A test should build a closed mesh with consistent winding, such as a tetrahedron, and confirm construction succeeds with every edge having both faces. It should also confirm that an open mesh, or one with a flipped triangle, still throws the "Mesh is not closed…" exception. That would catch any mix-up between the renamed key and edge variables.